Calibration correction files behave differently depending on their format. A JSON correction file that names an `Environment` file never gets its environmental corrections applied, although the same setting in the INI format works. INI values are parsed with the machine's culture, so a decimal point can be misread on some locales. A correction file without its own corrections but with a microphone file can fail during merging. A JSON load error can also leave the loader in lenient mode. Both formats should load the same way, on any locale.

Today `Load` turns on `JsonTools.AllowInvalid`, tries `JsonTools.Load`, turns the flag off, and falls back to `LoadIni` when the JSON load fails. The `Environment` reference is resolved only at the end of `LoadIni`, so a JSON file's `Environment` is read but never turned into `m_envCorrections`. That is the main cause. I am moving the environment lookup into `Load`, right after the JSON or INI attempt, so it runs for both formats. The path is still resolved relative to the correction file's directory. Duplicating the block in the JSON branch would also work, but one shared place after format detection is simpler. The microphone file also goes through `Load`, so it can now pick up an environment file too, which looks consistent.

`AllowInvalid` is a static flag. If `JsonTools.Load` throws, it stays true and affects every later JSON load. I am wrapping the reset in a `finally`, the same way the calibration import path is being changed. In `LoadIni`, `double.TryParse` uses the current culture, so a value like "1.5" can be misread on a comma-decimal system. I am switching to `NumberStyles.Float` with `InvariantCulture`. The version-1 check for a missing "." still works on the raw string. The merge of microphone corrections loops over `corrections.m_corrections.ToArray()`, but only `m_extraCorrections.m_corrections` is checked. A file whose only content is a microphone reference would throw there, so I am guarding both.

The test should write a JSON correction file that points at an environment JSON with temperature and humidity entries. It should check that `GetCalibrationCorrection` changes under an `EnvironmentalConditions` input and stays at the base value when that input is null. The existing INI tests must keep passing.